On the new-customer e-signature ID card screen, when the saved draft has no ID card images (either image is null or empty), the subtitle shows the wording meant for a brand-new scan instead of the wording for an existing customer's scan. It should show the existing-scan subtitle. Separately, the expiry-date and date-of-birth pickers are hooked to their unfocus events in a way that cannot be cleanly unhooked. They should use the screen's proper handler methods.

Right now both date pickers, dateDropdownControlExpire and dateDropdownControlDOB, subscribe to DateUnfocused with inline lambdas that call EvtExpireDate_Unfocused and EvtDOB_Unfocused. An anonymous lambda cannot be removed later with -=, so the page probably keeps these controls' events alive longer than it should. I'll wire the events to named handlers instead: DateControlReceiveDate_DateUnfocused for expiry and DateControlReceive_DateUnfocused for DOB. The sibling ESignature view already uses named handlers and is only renaming them. I still need to confirm that these handlers exist with the (sender, args) signature, that they do the same work the old Evt methods did, and whether any teardown code should now unsubscribe them. If the old Evt methods become unused, I'll check for other callers before removing them.

The subtitle fix sits in the branch that checks IFinSaveDraftModel.Instance.IDcardHeadImageData and IDcardImageData. In both the null case and the zero-length case it sets IsShowLaserIDInfo to false and assigns new_scanidcard_subtitle. Those two branches should use exiting_scanidcard_subtitle instead, and the else branch stays as it is. A test should pin down three things. A draft with a null image and a draft with an empty image should each get the existing-scan subtitle with laser info hidden. Unfocusing each picker should still update its date exactly once.